The controls-menu code is misleading to read. In the routine that loads a category's maps, the variable holding the joystick map is named as if it were the keyboard map. The connect handler's parameter has a vague name, and the Save language check compares against a bare 0. Clean this up so names and comparisons say what they mean, without changing behaviour.

In the routine that configures a category, the keyboard map comes from GetMap(ControllerType.Keyboard, …) into a variable called controllerMap and is passed to ConfigureMapRoutine with true. Unless skipJoystick is set, the joystick map comes from GetMap(ControllerType.Joystick, …) into a variable called keyboardControllerMap and is passed with false. The calls are correct, but the second name is simply wrong, and someone editing later could easily swap the flag or the controller type. I'll rename the two locals to keyboardControllerMap and joystickControllerMap and leave the GetMap arguments and the true/false flags as they are. OnJoystickConnected ignores its argument, so renaming obj to args is only for readability.

In Save, the else branch resets when LanguagesIndexes.LanguageIndex != 0. The 0 reads as "English", so I'll compare against LanguagesIndexes.ENGLISH_INDEX. I still need to confirm that this constant exists and equals 0, because otherwise the reset condition silently changes. Behaviour should stay the same otherwise. A test should check that the keyboard map is configured with true and the joystick map with false, that the joystick is skipped when skipJoystick is set, and that Save resets exactly when the language index is not English.